The wire-writing method that every part of the Caché client uses to append a value to an outgoing message is called `set_Renamed`. The name is unclear and hard to find. Call sites in the data reader, streams, connection and gateway code should use a clear, conventionally named method instead, with message contents left exactly as they are.

In this file the data reader writes its result-set requests with `outMessage.wire.set_Renamed`. Each request starts with `writeHeader` using `GET_CACHE_RESULT_SET_OBJECT`. It then sets the `cacheResultSetOref`, and after that either `GET_RESULT_SET_OBJECT_MORE_DATA` or `GET_RESULT_SET_OBJECT_CLOSE`. The odd name carries no meaning and appears across the client. The stream code uses it for OIDs, positions and lengths. The connection uses it for cache updates, reset flags and cursor parameters. The gateway uses it for protocol versions and array elements. I want one clear name, `Set`, everywhere. A rename inside the wire class is cleaner than adding a forwarding alias, because an alias would keep both names in use.

The rename has to be complete. The definition, and each overload it has for ints, doubles, strings and objects, probably need renaming in the wire class. Every caller in the other files must switch too, or the build breaks. Overload resolution must not shift. For example, `Set(0)` and `Set(-1)` should still pick the int overload. A test should check that the bytes each request produces, such as the close message here, are the same before and after.